The project no longer builds: several UI call sites no longer match the current widget and block-entity APIs. One is the "take" button on the tax line of the buy view, which collects the tax for the stall owner. The button should build again and keep sending the same request.

The tax-take Plate's click handler plays Sfx.Commit and then calls be.Send(7313) with the packet id alone. Other call sites always pass a second payload argument: a StallSlotPacket for 7319, encoded bytes for 7325, and a packet object for the pack action. So Send probably takes an id plus a payload and has no one-argument overload. That would explain why this call fails to compile. I will pass null as the payload. The request has no data to carry, and null keeps the id and the sound unchanged. I still need to check that the server handler for 7313 accepts an empty payload and does not try to deserialize it.

This is one of several call-site repairs. Other views need Body qualified as T.Body, the pack packet constant renamed, and Plate's named arguments changed (hover to hint, font to fontSize, filled to selected). A full build is the real check. After that, a quick manual click should confirm the tax is still collected.